The IHAP serializers are full of bare protocol numbers. There are type codes like 25, 23 and 0x14–0x17, null and reference codes like 0, 37, 38 and 39, protocol versions 1 and 17, and the chunk size and compact-encoding bounds. A reader cannot tell what a given code means, and the same values repeat across files, so they can drift apart. Every wire code should be referred to by a meaningful name, with the bytes on the wire unchanged.

In the exception serializer, writeCode emits 25 directly. Two switch blocks that skip a nested cause or trace reference test on 0, 37, 38 and 39. For 37, 38 and 39 they consume one, two and at least three further bytes, the latter probably four. Those numbers mean "null" and "reference of one, two or four bytes", but nothing in the code says so. The same kinds of codes are spelled as 23 in the map serializer and as 0x14–0x17 in the factory's code switch. The output stream has its own 1/17, 0xffff, 15, 0x40 and integer range literals. I want one shared set of named constants in IhapConstants that every file uses. Local per-class constants would just move the duplication around.

This has to be behavior-neutral. Each name must equal exactly the literal it replaces. That includes the switch cases, which need compile-time constants, so the members must be const rather than static readonly. A round-trip test should pin the exact bytes. An exception should still write 25. The null and 1-, 2- and 4-byte reference forms should be consumed with the same byte counts as before. Integer and binary-chunk encodings at their boundary values should come out unchanged.